When a G41/G42 offset path crosses itself, the contour calculation cuts out the loop at the crossing. The resulting path is sometimes wrong after the cut: instead of ending with the profile's final block, such as a closing arc, it goes back over blocks from before the cut. The offset path should end with its own last segment once the loop is removed, so the generated NC code cuts the intended profile. A regression test should cover this.

In the loop-cutting part of the offset routine, once two crossing blocks i and j are found, the l blocks between them are dropped. OutLen is reduced by l, j and jj are moved back, and the tail is shifted left. The shift only runs while k is below the already reduced OutLen. That means it copies just the blocks that now count, and the slots at and after the new end keep their old contents. If later steps read or extend the buffer from those slots, which probably happens for the block still being worked on when the crossing is detected, they pick up stale blocks from before the cut. The symptom is an offset path whose end repeats earlier moves instead of ending with the arc. I will make the shift run over the whole rest of the buffer, bounded by OutMaxLen, with the condition k + l < OutMaxLen so the source index stays in range. I prefer this to adding a separate clear step or more OutLen bookkeeping, because it keeps the cut a single shift. I will also reword the comment so it explains why the shift goes past the new end.

For the test, I want a small contour with a G41 offset of 0.5. It goes right, up, back, and then down across its first line, so the offset self-intersects, and it finishes with a quarter G3 arc. The test should check the exact emitted blocks: the loop is gone and the last block is the arc, with nothing from before the cut after it.